Across the Actor code and related UI and effect scripts, calls that instantiate or load prefabs carry redundant casts to GameObject (or RectTransform) around the result of Instantiate and Resources.Load. These casts add noise, and the IDE and analyzers flag them. Remove the unnecessary casts so the code is cleaner, with no change in behaviour.

In InitializeInterfaceTarget and in the stat display setup, the code already casts the result of Resources.Load to GameObject before passing it to Instantiate. The generic Instantiate overload then returns a GameObject, so the outer (GameObject) cast around Instantiate does nothing. I drop only that outer cast. I keep the inner cast, because Resources.Load with a Type argument returns Object, and without the cast the non-generic overload would be chosen and the assignment would not compile. A swap to Resources.Load<GameObject> would also work, and a sibling script does that, but keeping the existing load call keeps the edit small.

The same pattern appears in the path line setup, the PlayerActor shoot-triangle pool, TutorialHandler, CreditsScreen and TimelineParticle. In TutorialHandler, the .gameObject on an object that is already a GameObject is also redundant. Behaviour should be identical. The real check is that everything compiles against the generic overloads. A quick play test that spawns targets, stat displays and shoot indicators would confirm that nothing regresses.